The help-list builder in HelpMenu, InitializeList, is hard to read. It uses vague local names like "temp" and "count2". It also builds the language key in a roundabout way, going from string to char array and back to string. The method should be easier to follow, and its behaviour must stay exactly the same.

InitializeList parses the help XML and picks the node for the current language. It looks that node up with new string(Config.LANGUAGE.ToString().ToLower().ToCharArray()), which just copies a string that is already lowercase. The copy is plain noise, so I can index helpXml with Config.LANGUAGE.ToString().ToLower() directly and the lookup key stays the same. The result list is called temp, which hides that it is the return value. I'll call it items. In the inner link loop, count2 becomes linkCount, so it reads apart from the outer item count.

This is a pure rename and simplification. The null/empty check on p_xml, the ReplaceReturn call, the loop bounds and how each TextItem and LinkItem is filled all stay as they are. I'm not touching the for-loop that declares count inline with i, so the change stays small. The only risk is a missed reference to the old names, and the compiler will catch that. A test should feed the same help XML, for a given language and with and without link entries, and check that the returned list matches what it does now. It should also check that null or empty input still gives an empty list.